Drag-and-drop and clipboard operations can only be described as copy, move, open, import or link. There is no way to express a cut-and-paste, a drop where the target decides or asks the user, a private drop, or a paste that creates new records or filters the target. Callers also want Cancel, Paste and Default as names they can use.

Today the drop-kind enum in LanraVia.DragDrop ends at Move, Open, Import and Link. Code that handles a clipboard cut, or a drop whose outcome the target should choose, has no value to pass. I want one enum to cover both drag and clipboard, so I extend it rather than start a second type. I append Cut, Auto, Ask, Private and the three paste-as-new-measure and paste-and-filter kinds after Link. That leaves every existing value unchanged.

Cancel, Paste and Default are only aliases of None and Copy, so I put them last. Placed in the middle, they would reset the implicit numbering of the members after them. Aliases also make ToString ambiguous, so anything that persists these values by name needs a look. The Auto comment depends on where Auto lands: it says 7 holds the bits of Copy and Move, so Copy | Move | Auto equals Auto. A test should pin that identity and the numeric values of the existing members. Switch statements over this enum probably need cases for the new kinds.